The tower setup screen and the tower settings save path still repeat values that already have named homes. One is the poster's centre x, written as a literal 372. The other is the FTP settings key, typed as the string "profile.ftp". If either value changes in one place, the copies drift apart silently. Both should refer to the single shared definition.

Right now the best-score pill is centred with the literal 372 even though the comment already calls that PosterX. In TowerSettings, the save method writes FTP under the hand-typed string "profile.ftp", but only when FtpBook reports Auto off. FtpBook itself is moving to PlayerProfile.FtpKey, and its clamp uses the profile's MinFtp and MaxFtp. If the key's spelling changed in PlayerProfile, the tower save would write a key nobody reads. If the poster moved, the pill would stay behind. The same cleanup is happening in other screens, where the invader grid and tower bonus numbers are getting named rules.

The fix is simply to refer to PosterX and PlayerProfile.FtpKey. I'm not adding a local constant, because that would only create one more copy. Behaviour should not change as long as PosterX is 372 and FtpKey is "profile.ftp", so I still need to check both definitions. The Auto guard stays exactly as it is. A test should save with Auto off and check that the value lands under FtpKey. With Auto on, it should check that nothing is written there.